The test harness's disposal fails when a modal dialog is still open at the end of a test. Closing the main window cannot proceed while a dialog blocks the UI, so teardown stalls until its timeout and leaves the program thread running. Teardown should dismiss any open dialogs, as a user would, so the program shuts down promptly.

Right now Dispose posts Main.Close to the UI thread, but only if Main isn't disposed yet. It then joins the program thread for up to 30 seconds. If a modal dialog is still up, such as one answered through the harness's queued responses like "OK", the close request probably can't finish. The dialog's own message loop keeps the program alive and Join simply times out. That wastes time and leaves a live thread that could interfere with later tests.

Instead of one long join, I'll loop up to 20 times while the thread is alive. Each pass closes every visible modal form in OpenForms other than Main. It also re-posts Main.Close if Main isn't disposed, then joins for 1000 ms. Re-posting on each pass covers dialogs that appear in response to closing, such as a save prompt. The 20-pass bound keeps a hung program from blocking forever. StartTests now supplies an extra "OK" answer. It should check that the main window is visible and an MDI container even when the start-up flow shows a dialog.